The sys-admin broadcast routine in the feed code names its casted message `state2`. The name says nothing about what the variable holds and reads like a leftover copy of `state`. It should get a descriptive name that matches the clearer naming being applied across the library, with no change in behaviour.

`DoCcSysAdminChannel` takes an `Object state` and casts it to `SysAdminMsgObject` with `as`, returning early on null. It snapshots `_channel_sa.conn_list` under `_channel_sa_lock_obj`, serialises the message once with `ToJSON` into a UTF-8 `ArraySegment<byte>`, and starts a task per connection. It also passes the message to `OnCcSysAdmin` inside a swallowing try/catch. The cast result is called `state2`, which hides that it is the typed sys-admin message. I'm renaming it `sa_msg` at every use: the null check, the `ToJSON` call and the `OnCcSysAdmin` call.

I'm keeping the `as` cast, the early return and the single serialisation untouched, since the point is readability, not restructuring. I also considered renaming the parameter itself, but `state` matches the `Object state` callback-style signature and probably should stay. One thing to check is that the name `sa_msg` doesn't clash with the `sa` loop variable or with anything captured in the `Task.Run` lambdas. No new test is needed. The existing broadcast behaviour should simply still pass, and a compile confirms that no stale reference remains.